The ADO type table maps code 7 to the date-only OleDb type, the same type that code 133 gets. Code 7 is the ADO date-and-time type, so parameters built from it can lose their time of day. Code 7 should map to the full date-time OleDb type.

Today the list pairs ADO code 7 with OleDbType.DBDate. The comment further down notes this: 7 and 133 both give DBDate. But in ADO, 7 is adDate, an automation date that carries both date and time. Code 133 is adDBDate, which is date only. Any column or parameter typed from code 7 is therefore treated as date only, and that is probably where the time disappears. The fix is to pair 7 with OleDbType.Date and leave 133 on DBDate. Rebuilding the table some other way would be more than this needs.

After the change, 7 and 133 no longer share a type. The shared-type comment has to drop that pair and keep only 14/131 for Decimal and 202/203 for VarWChar. A test should check that AdoTool.ADO[7] is OleDbType.Date. It is also worth reading back a stored date-time value with the date format filters, to make sure those still work.